Simulation output that reaches the application window can come out scrambled. Under Mono the calls posted to the UI thread may run out of order, so text from one run gets shuffled. Output should always appear in the order the simulator produced it.

Right now `output` posts a delegate to `uiContext`, and each delegate raises `SimulationOutputReady` with only the text it captured. That is fine if posted calls run in order. Under Mono they may not, so a later chunk can reach listeners ahead of an earlier one. My fix is to stop having each callback carry its own piece of text. The simulator thread appends to a shared `StringBuilder` under a lock. Every posted callback then takes the lock, raises the event with everything waiting, and clears the buffer. Whichever callback runs first delivers all the text in order, and later callbacks find it empty.

One edge case is that such callbacks would raise the event with an empty string, which listeners probably need to tolerate. Having the lock held while the event runs keeps text appended meanwhile from being cleared before it is delivered. The same reordering affects the UART console's `Write`, so it gets the same treatment. A test should write many characters from another thread while the UI thread is blocked, then assert they come out exactly in order.